The onboarding navigation mapper still uses the old onboarding status and step names. The enums now express "no process" as the status NoProcess and the first real step as FlowSelection. The mapper needs to use these names so it compiles and keeps routing users the same way.

Today GetOnboardingNavigationType treats a null info, or a NotStarted status paired with an Unknown step, as having no process. When the step is NotStarted, or the process has expired, it sends the user to the start screen. The finished check runs before the expiry check, so a finished process never goes back to the start. The member names have probably been renamed along with other enum renames elsewhere: the status for "no process at all" is now UserOnboardingStatus.NoProcess, and the start step is UserOnboardingStep.FlowSelection. The mapper has to follow those names. The decision order, and the rule that the no-process case needs both conditions, stay as they are.

I am changing only the names and the matching comment. The checks stay the same, because the intent is unchanged. Other places that use UserOnboardingStatus or UserOnboardingStep probably need the same renames and still need a look. Tests should pin down four cases. A null info gives NoProcess. NoProcess with Unknown gives NoProcess. NoProcess with a known step falls through to the step checks. FlowSelection, or an expired non-finished process, gives NotStarted.